Drag handling across the lab object scripts checks Lab3D.mouseState against the bare integer 1, and one script assigns 0 to it. Nobody can tell what those numbers mean, and a typo would compile silently. The checks should compare against named mouse-button states.

In this script's physics update, the rigidbody is held still (gravity off, not kinematic) while the object sits on the layer named by KX0HrYNeb(588) and Lab3D.mouseState equals 1. Otherwise the saved flags are restored and horizontal drift is removed. The comments even have to explain "mouse state 1". The same magic number is repeated in many other behaviours. Those cover UpdateTransFormForLink early returns, the TieDing parenting guard, the QiNang valve toggle, and a rotation reset. A stray 2 or a swapped 0 would slip through unnoticed.

I'm replacing the literal with MouseState.DOWN here and in every sibling. For QiNang's click-consuming reset I'm using MouseState.UP. Lab3D.mouseState itself probably has to become typed as MouseState so the comparisons compile. MouseState.DOWN must be the held-button state and UP the released one, which I still need to confirm against Lab3D. Any file left comparing to 1 will fail to build, which flags it. A test should check that behaviour is unchanged: physics is frozen while dragging on that layer and restored after release.